Opening a stage from the chapter menu sets the chapter and stage but not the overall level number. The other path into gameplay can leave chapter/stage out of step with it. Both paths should agree on which level is being played.

Right now OpenChapterStage stores only CURRENT_PLAYING_CHAPTER and CURRENT_PLAYING_STAGE before it opens the stage panel. CURRENT_LEVEL_NO and GameConstants.LEVELNO stay at whatever value was there before. Code that reads the flat level number can therefore load or record the wrong level. The other entry point, in the DRAVOLIN.Managers loader, works the other way round: it starts from GameConstants.LEVELNO. I am updating it to derive chapter as LEVELNO / 5 + 1 and stage as LEVELNO % 5 + 1. This method needs to apply the inverse, (chapter − 1) * 5 + stage − 1, and write it to both CURRENT_LEVEL_NO and GameConstants.LEVELNO.

The mapping assumes five stages per chapter and one-based chapter and stage IDs. If a chapter ever holds a different number of stages, both formulas break together. Doing the conversion inline in two places is quick, but a shared helper might be cleaner later. A test should check a round trip: chapter 1 stage 1 maps to level 0, chapter 2 stage 5 maps to level 9, and converting back returns the same chapter and stage.